The operation that waits for a set of data channels to finish reading is not reliable when channel completion callbacks run on other threads or arrive before the channels are registered. A completion that comes in early can finish the operation with partial data, because nothing is being waited on yet. If every channel completes before registration, the awaited result may never arrive. The shared tracking sets can also be corrupted by concurrent access. The operation should finish exactly once, with complete data, after both registration and the completions have happened, in whatever order they occur.

Right now the registration path adds each non-null channel to `dataChannelObjectsToRead`, and the completion path runs the action, adds the channel to `dataChannelObjectsCompleted`, and then checks whether every channel to read is in the completed set. There are two problems. First, neither `HashSet` is guarded, and the completion path is a channel callback that can probably run on another thread while registration is still adding entries. Second, the check uses `Aggregate` with a seed of `true`. When the to-read set is still empty it passes, so a callback that arrives before registration completes the task with whatever `GetCollectedResultData` returns at that moment. The opposite order fails too: if every completion lands before registration, registration never re-checks and the task hangs.

I'll put both sets behind one lock object and track two facts. One is whether channels have been registered. The other is whether any completion call has happened. Completion only finishes the task once registration has happened and every registered channel is done. Registration, after adding its channels, finishes the task if a completion was already requested and all channels are done. That also covers registering an empty list after a completion. The "no channels means the first completion finishes" rule still holds, but only after registration. I evaluate the decision under the lock but call `TrySetResult`/`TrySetException` outside it, so continuations and result building do not run while holding it. Both paths might decide to complete, and `TrySet*` keeps that harmless. `GetCollectedResultData` still runs outside the lock, so it is worth a look for whether it reads state that callbacks mutate.

Tests should check three things. A completion before registration must not finish the task. Completions that all arrive before registration must finish it once registration happens. Concurrent completions must produce a single result.